The Meteo wrapper's GlobalRegion and CameraEffects properties call helper methods that do not exist in the class, so it does not compile. The properties should return wrappers around the native global region and camera effects. Callers also want a direct way to ask whether a wrapper holds a non-zero native handle.

Today Meteo exposes GlobalRegion and CameraEffects as getters that forward to InternalGetGlobalRegion and InternalGetCameraEffects, but nothing in the class defines those methods, so the getters have nothing to call. I will write them as protected helpers, so subclasses can reach them and the public surface stays the same. Each one wraps the handle from the matching native call, IG_Meteo_getGlobalRegion or IG_Meteo_getCameraEffects, in a new Region or MeteoCameraEffects built from that IntPtr. That matches how the other wrappers are built, and it means nothing is cached: every access creates a fresh wrapper. If the native side returns a zero pointer, the wrapper still comes back non-null, and its IsNullPtr reports the zero handle.

Callers today have to write !IsNullPtr to check for a live handle. So I will add a virtual IsValidPtr next to IsNullPtr that returns true when self.Handle is not IntPtr.Zero. I will add the same property to the other wrapper classes so the check works the same way everywhere. A test should check that IsValidPtr is always the opposite of IsNullPtr, and that GlobalRegion and CameraEffects return non-null wrappers on a live Meteo.